The command interpreter splits each command on spaces. Because of that it cannot address objects whose names contain spaces, and the house scene has many of them, such as "Living Room" and "Study key". Today "click", "look", "tap" and "hold" on such a name get the wrong argument count and misfire. These commands need to accept multi-word object names so that tests can drive the house scene. The house scene's in-game UI also needs to be registered at startup.

Right now the command handler splits the line into words `w` and switches on the verb plus `w.Length - 1`. So "click Living Room" becomes "click/2", and that case doesn't exist or means something else. For "tap" and "hold", `tap/2` already means screen coordinates. "hold" takes a seconds value, read as `Float(w[2])` when there are more than two words. The fix is to compute a separate `count` and `arg` before the switch. For click and look with more than one word, I join everything after the verb into one name and treat it as count 1. For tap I have to tell a name apart from coordinates. If the first argument parses as an invariant-culture float, it stays a coordinate tap. Otherwise it's a name. For hold with more than two words, every word except the last is the name and the last is the seconds, so count becomes 2. I prefer this to quoting syntax because existing commands keep working unchanged.

Since hold's seconds now always sit in the final word, the shared branch reads `w[w.Length - 1]` when the verb is hold, and uses 0 otherwise. One edge case remains: a tap target whose first word is numeric would still be read as coordinates. I also register `HouseScene.Register()` next to `MenuScene.Register()` so the in-game UI prefab exists. Tests should click and hold objects with spaced names, and a numeric "tap x y" should still work.